The scoring component is hard to read. It compares the AI mode against a bare literal 1 to mean single-player, and it carries redundant casts and throwaway temporaries around health values. I want it tidied so the single-player intent is obvious and matches how the HUD checks the same mode. Behaviour must not change.

Right now Scoring tests `1 == GameState.instance.getAI()` to decide whether the game is solo. A reader has to know what 1 means. GameHud makes the same check in several places, so the magic number is spread across files. I'm replacing it with a named GameState constant, SOLO, in both places. GameState then owns the meaning, and the HUD and scoring can't drift apart. I still need to confirm that SOLO is defined there with the value 1. I'm keeping the equality comparison rather than adding a helper method, to keep the change small.

HealthLeft casts P1_health and P2_health explicitly to float. If those fields are ints, the implicit conversion does the same thing. I'm also inlining the one-use `health` locals that hold the unboxed "p2health" value, both in HealthLeft and in the initialisation path that sets P2_health.

One edge case needs care: p2HL must stay a floating-point division. p2H is a float, so dividing it by the unboxed int still promotes correctly. A check should confirm that HealthLeft returns the same fractions as before, in both mission and non-mission modes, and that solo-only logic still fires only in solo games.